Three gameplay bugs need fixing and pinning with tests. When the timer runs out, the failed screen and its interstitial advert keep firing every frame instead of once. Finishing a level pays the coin reward twice. Resetting a flipped car leaves it facing the wrong way instead of upright on its heading. Players see spammed adverts, inflated coins and a misaligned car.

The time-out branch in GameplayController's update runs whenever currentTimeRemaning is at or below zero and calls ShowLevelFailedScreen every time. So the failed screen is shown again and the advert fires repeatedly. The screen stays up until a restart or a main-menu load reloads the scene, so its active state is a good guard. I'll return early when levelFailedScreen is already active, rather than adding a separate flag that would also need resetting. ShowLevelCompelteWithoutEndAnimation adds 300 coins on top of the reward paid elsewhere, so I'll drop that increment. The completion test then expects 400 instead of 700.

ResetPlayer builds new Quaternion(0, rotation.y, 0, 0). That takes a raw quaternion component as if it were an angle and sets w to zero. For a car at 90 degrees yaw, that probably turns it round to 180. Building the rotation from Euler(0, eulerAngles.y, 0) keeps the heading and clears pitch and roll. The test should start from a tilted rotation such as (30, 90, 20), not a flat one, and check that up is close to world up and forward is close to world right. The time-out test should assert exactly one interstitial log entry, not merely that an advert appeared.